PagePanel has three related faults. A page in a panel with a Top alignment (TopLeft, TopCenter, TopRight) is not placed at the top edge. When the panel moves to a new parent, the old parent's resize handler stays attached. Closing the page currently on display can leave the panel still pointing at a page that is already disposed. Pages should sit where their alignment says, and panel state should stay consistent after a reparent or a close.

PagePanel_ParentChanged subscribes Parent_Resize on every new parent. It never unsubscribes the previous one. After a reparent, the old parent keeps firing Parent_Resize into this panel, and it also keeps a reference to the panel. I will keep the parent I subscribed to in a field, m_ResizeParent. On each change I detach from that stored control and then record the new one. I cannot use this.Parent for the detach, because by the time the event fires it already points at the new parent. In the placement code, the vertical switch on PageAlignment handles the Middle cases but has no Top cases. A top-aligned page therefore never gets _Y set to 0. I will add TopLeft, TopCenter and TopRight cases that set _Y to 0.

When closing a page, the code may call PageSetNow to switch to the ActivePageOnClose page, then disposes m_Pages[vIndex] and removes it. If the page being closed is still pageNow at that point, pageNow ends up referencing a disposed page. So pageNow should be cleared when it equals the closing page, before disposal. A test should check that a non-AutoSize 300×200 panel with TopCenter alignment puts a 100×50 page at (100, 0).